The user and log services cannot yet be built and exercised on their own by an automated test project. This file still imports the old prompt namespace, and it refers to the disabled and remembered flags by member names that are being replaced. The wanted outcome is that the user storage code compiles against the current enum names and needs no separate prompt namespace. Reading, adding and updating a user must still store and restore the disabled and remembered flags correctly, so that login, disabled-user rejection and "remember me" keep working and can be tested.

This file reads users from the database and writes them back. When it reads, it turns column 3 into IsDisabled by comparing it with (int)UserDisabled.IsDisable, and column 4 into IsRemembered by comparing it with (int)UserRemembered.IfRemember. When it adds or updates a user, it passes UserDisabled.IsDisable or NotDisable, and UserRemembered.IfRemember or NotRemember, as the @IsDisabled and @IsRemembered parameters. It also has a using directive for PellaRa.LineGene.Services.Prompt.

The message box that other service code uses is moving into the plain PellaRa.LineGene.Services namespace, so a test can replace it with one that only records what it is asked. With that move, the Prompt import has nothing left to resolve, and I drop it here just as in the sibling files. The enum members are also taking new names: Disabled and UnDisabled for UserDisabled, and IsRemember and UnRemember for UserRemembered. Each reference in this file has to follow, or the project will not build.

I keep the same logic and only swap the names, one for one, at all three sites: the reader, the add path and the update path. It is tempting to tidy the redundant "== ... ? true : false" while I am in there, but that does not change behaviour, and it would mix a cleanup into a rename. One edge case needs care. The stored integers must keep their values under the new names. Otherwise users already in the database would be read back with the wrong flags. I still need to check the enum declarations and confirm that Disabled and IsRemember hold the values that IsDisable and IfRemember held. I should also search the rest of the solution for any leftover use of the old member names or the Prompt namespace.

The tests should pin down the round trip through the store. A user added with IsDisabled set must be rejected by Login with DISABLED. A wrong password must give FAIL. Logging in with remember set must leave the stored user with IsRemembered true and a LoginTime. These checks run through both the write path and the read path of this file, so a mismatch between the two would fail them.